Several table families each carry their own nearly identical base class that creates the table and its INS/UPD/DEL/GET/SCH procedures. One copy already differs from another in how it builds the UPDATE for single-column tables. I want one shared implementation, with the WinCont tests still installing every table they need.

Today clsTablaVehiculoED and clsTablasLeyED each hold the whole InstallTable routine. Their InstallTable routines differ in one place. The vehicle copy skips the key column in UPDATE only when there is more than one column. The law copy always skips it, which gives an empty SET for a one-column table. I'm moving these families onto a shared base in Cyretra.Comun.Brl.TablasGen, and that base should keep the guarded form. The WinCont table base, clsTablaED, is probably folded into the same consolidation, so the name can't stay as the anchor the tests use.

The tests install tables by scanning two assemblies for concrete ILibMefDalComponent types. They find the second assembly through typeof(clsTablaED). In both WinCont test constructors I'll anchor on clsCriterioDeDistribucionED instead. It is a concrete table class that should live in that same assembly, and I still need to confirm that. The scan must keep finding the same set of tables. The tests should show that every table they insert into, such as Periodo, still gets created, and that single-column tables get a working UPD procedure.